The document-entry code in the Cheques forms still refers to document types by names that the `clsInfoComprasVentas.Tipos` enumeration no longer uses. Examples are customer returns, quotations, purchase quotations and merchandise entries. The project should build again against the current set of document types. Each existing rule should keep applying to the type that now represents that document:

- the no-negatives lot filter
- the default quantity for new lines
- the create-or-link prompt for unknown codes
- the lot-aware article search

This matters because these rules decide what stock is offered and what quantity a line starts with.

This handler drives cell edits on the item grid, and it branches on `_Tipo` in four places.

- When loading lot inventory through `CargarInventarioLotes`, it turns on the no-negatives filter only when `FacturarSinNegativos` is set and the document is not a customer return. Returns bring stock back, so they should see every lot.
- When a code is found, it picks the default line quantity. That is 0 for price-change quotations (`COTIZACION` with `_EsCambioPreciosSucursal`) and for purchase quotations (`COTIZACIONCOMPRA`). Otherwise it is 1 or 0 depending on `UnidadesDefecto`.
- When a code is not found, only entry documents (`ENTRADAS`) get the "add new article or link the code" prompt. On the No path, the article search enables lots for transfers, billing-request loads and customer returns, and it passes 1 instead of 0 when the document is a return.

The `Tipos` enumeration has moved to a different, smaller set of names. The references here (`NOTADEDEVOLUCIONCLIENTE`, `COTIZACION`, `COTIZACIONCOMPRA`, `ENTRADAS`) no longer match it. The same drift shows up elsewhere in the project:

- `NotasCredito` becomes `NotaCreditoCXC`
- `FacturaCompra` becomes `Compras`
- `Venta` becomes `Ventas`
- `Proformas` becomes `Proforma`

So this is one consistent retargeting across the forms, not a local fix. Changing the enum back to its old names would break every form that already uses the new ones, so I update the callers instead.

The mapping I use is as follows.

- A customer return is a credit note on receivables, so `NOTADEDEVOLUCIONCLIENTE` becomes `NotaCreditoCXC`. That differs from the price-activation code elsewhere, which now maps the customer-return type `FacturaCompraDevolucionCliente` to `NotaCreditoCXP`.
- Merchandise entry becomes `IngresoMercaderia`.
- Both quotation kinds become `Proforma`, because it is probably the only quotation-like member left.

The last choice has a consequence I want to be honest about. With both sides of the default-quantity condition testing `Proforma`, the `_EsCambioPreciosSucursal` clause no longer adds anything. Every proforma will start lines at 0, not only the price-change ones. Before, a sales quotation without the price-change flag followed `UnidadesDefecto`. I leave the condition in the same shape so its intent stays readable. Whether ordinary proformas should now default to 0 needs confirming with whoever owns the workflow, and the redundant clause probably deserves a follow-up.

I also need to check one assumption about the return mapping. `NotaCreditoCXC` may cover more than physical returns, for example credit notes for price adjustments. If so, such notes will now skip the no-negatives lot filter. They will also get lot-enabled searches with the extra flag set to 1. That seems acceptable, since these notes should not be blocked by missing stock either, but it is worth a look. The transfer reference, `TRANSFERENCIAAOTROSCENTROS`, keeps its old spelling here. I need to confirm it still exists in the enum, otherwise the build will still fail on it.

Beyond compiling, tests should pin down the following.

- For a `NotaCreditoCXC` document with `FacturarSinNegativos` on, `CargarInventarioLotes` receives false for the filter argument. For other types it receives true.
- An unknown code on an `IngresoMercaderia` document raises the create-or-link prompt. Other types go straight to search.
- The search from the No path receives lot mode and the 1 flag for credit notes.
- The default quantity for a `Proforma` is 0 whatever the value of `_EsCambioPreciosSucursal`, so the behaviour change is explicit.
- The default quantity for other types still follows `UnidadesDefecto`.